The statistics window overcounts. An error type that appears inside a longer one is counted again in every occurrence of the longer one. For example, "Exception" is also counted in each "ORA Exception". A file name that ends another name, such as "a.log" inside "my_a.log", is counted in the same way. Saving an export over an existing file also goes wrong: after the dialog confirms the replacement, the new rows are appended to the old content instead of replacing it. Each count should reflect only whole matches, and a confirmed overwrite should leave only the new export.

At present, each row's error text (AfterSID) is appended to AllErrors with nothing in between. Each error type is then counted with Regex.Matches over that joined string, using the escaped error text. That is a substring count. A short type such as "Exception" also matches inside every "ORA Exception". The end of one entry joined to the start of the next can also produce a match that never existed in any single row. Files fare a little better: each name gets a trailing "@@", so "a.log" is not found inside "a.log.1". Nothing marks where a name starts, though, so "a.log@@" still matches inside "my_a.log@@".

The fix is to delimit each entry on both sides with a character that no entry can contain. The entries come from single lines of a log, so a line break can never be part of one. For errors I plan to append "\n" + AfterSID + "\n" and search for "\n" + Error + "\n". Each occurrence carries its own pair of delimiters, which matters because Regex.Matches does not return overlapping matches. With a single shared separator, two identical neighbours would compete for the same "\n" and one would be lost. For files I only need a leading "\n", because "@@" already closes each name. The pattern becomes "\n" + File, where File already ends in "@@". I could rebuild both counts as dictionaries, but the lists and the regex loops are already there. Bounding the entries fixes the problem with the smallest disturbance.

The save problem is separate. WritingToSavedFile opens a StreamWriter in append mode for every line. Choosing an existing file in the dialog, which has already asked the user to confirm replacing it, therefore adds to the old file. I do not want a different write path for the first line. In SaveFile_FileOk I will call File.Delete on the chosen path before the header lines are written. File.Delete does nothing when the file does not exist, so a fresh path still works. The comment on WritingToSavedFile has to stop claiming that saving adds to an existing file. The other forms with their own FileOk handlers, SavingFile_FileOk and the one that writes rows from DataViewer, use the same append-per-line helper. They need the same delete and comment update.

Edge cases: an error type that matches no row still counts zero. A name or error that contains regex metacharacters remains escaped, and the delimiters are escaped along with it.

A test should scan a log containing FATAL, ORA and a generic "Exception" line with "Exception" as the search term. It should check that "Exception" counts 1 next to "ORA Exception"=1, and that the file count matches the number of rows. The grid order after the sort is not something to rely on, so the test should compare the counts as a sorted set. For saving, the test should point each dialog at a file that already holds text and invoke its FileOk handler. It should then check that only the new content remains: for the statistics export, the export banner as the third line; for the search export, exactly the one matched line.